When the app starts with a saved login that the server no longer recognises, the expired-login handling fires in the middle of the startup sync. Sync data like the company version should still download first, and only then should the user land on sign-in with the stale login cleared.

Today the startup sets NetStore.Current.OnEventValidApi to OnExpiredLogin before CheckGateWay and SyncData run. A rejected call during those steps therefore triggers the sign-in flow partway through the start, and SyncData probably never finishes. The comment also notes that the process may still hold an earlier App's handler. My plan is to clear the handler for the start's own calls, so they fail on their own errors and do not redirect. I then set OnExpiredLogin again just before ShowFirstPage, so the first page's calls lead to sign-in as before. I prefer this to guarding inside OnExpiredLogin, because a guard there cannot help when a stale handler from an earlier App is the one installed.

The test should pin down the outcome. It stores a user whose id the server does not know and wipes VersionDataDao. It then restarts on the same data folder and waits for the sign-in page. After that, UserDao.Get() should be null and CompanyVersion should be nonzero, which proves the sync completed before the redirect.